The data helper method `GetMultipleJobRoleInfo1` has an unclear name. The trailing "1" says nothing about what it does or where it is used. It should be named for its purpose, the daily and weekly job-role lookups, so callers and error logs read clearly.

Today `GetMultipleJobRoleInfo1(vEmpId, vDob, vFromDate, vToDate)` on the data helper returns a DataTable of multiple job-role info, or null on failure. On failure it sets the error log to a message prefixed "DB_GetMultipleJobRoleInfo1 :". In this file two call sites, probably the daily and weekly handlers, call it, throw with `objdatahelper.ErrorLog` when it returns null, and then build `ListMJobRole` from the table. The "1" suffix is unclear and hides why this variant exists next to any sibling. A name that ties it to its daily/weekly use fixes that.

This is a rename only. The signature and behaviour stay the same, and the error prefix changes to the new name so logs stay consistent. Both call sites here need updating. I still need to search the project for any other callers of the old name, since any I miss will break the build. A test only needs to confirm that the project compiles and that both handlers still return the same job-role data and the same null-to-exception behaviour.